The gradation refiner, which limits how sharply element sizes may change between neighbouring elements, reads the mesh through three members with cryptic names: hpv, hpu and hpw. Nothing in those names says which one holds connectivity, which holds coordinates and which holds neighbours. The mesh type is getting descriptive names for these members, so the refiner has to read them under the new names. The refiner must keep producing exactly the same gradation results. The point is to make its size-ratio logic readable and to keep it building alongside the rest of the mesh code.

The refiner walks every row up to `mesh.hpv.cols()` and reads each row's size. For non-zero sizes it takes the row's column with `mesh.hpv.data_col(row)` and computes a weight with `elements.AccumulateWeighted(mesh.hpu, column, mesh.hpv)`. It then visits each side through `mesh.hpw.functorMethod(side, row)` to find the neighbour, whose weight it computes the same way. It feeds both into `ComputeRatio` and queues pairs whose ratio exceeds the limit. A second loop drains the queue, shrinks the larger element, and re-checks the adjacent elements in the opposite direction, calling `ComputeRatio(neighborSize, neighborWeight, size, weight)`. None of that logic is wrong. What is wrong is that hpv, hpu and hpw say nothing about what they hold.

From how they are used, and from the face-registry code that works on the same kind of mesh, the meanings are clear. hpv is the element-to-node connectivity: its columns are elements, and `getAt(nodes + k)` yields a node index. hpu is the coordinate grid, read as `getAt(d, node)` per dimension. hpw is the adjacency buffer, where entry `(face, a)` is the element across that face. The mesh type now exposes these as `Connectivity`, `Grid` and `Buffer`, so this refiner has to switch to those names. Otherwise it stops compiling against the renamed type.

I could keep the old names on the mesh as forwarding aliases and leave this file alone. I'd rather not. Two names for one field drift apart, and the surrounding work plainly aims to replace opaque names everywhere: `SetMixRatio`, `GetMixRatio`, `min_quality`, and `ComputeDistance` in place of `map`. So I update every access site in the refiner: the row count, the five weight computations in the first pass and the queue pass, and the two side lookups. The dynamic `CallSite` conversion caches, the `ConvertCallSites` fields and the ratio comments stay as they are. Only the member accesses change.

There are few edge cases, because this is a name change with no change in behaviour. The same objects reach the same methods in the same argument positions, with one thing to check. `AccumulateWeighted` takes the grid first and the connectivity last, so hpu has to become `Grid` in the first slot and hpv has to become `Connectivity` in the third. Mixing them up could still type-check if both share a matrix type, and would silently corrupt the weights. The side lookups must keep using `functorMethod` on the buffer with `(side, row)` and `(adjacentSide, row)` in that order. The zero-size guards, which skip both the row and any neighbour whose size is zero, stay the same.

Other consumers of hpu, hpv and hpw elsewhere in the project probably need the same update. The compiler will list them once the old names are gone, and I should go through each one rather than assume this file is the only one. The weighting code reading `mesh.Grid` and `mesh.Weights` in place of `hqq` and `hqs` suggests the mesh type is being renamed broadly, so other opaque accessors may also be moving.

A test should pin down that gradation output is unchanged. Run the refiner on a small mesh with a deliberately steep size jump between adjacent elements, where a size-4 element sits next to a size-1 element of equal weight, giving a ratio of 4. Assert the exact sizes it settles on, including the follow-up shrinking of adjacent elements queued in the second pass. Comparing those sizes against a reference taken before the rename catches any swapped grid and connectivity arguments.